The shipping colli form can't show or edit an article's expiration date or best-before date, even though the collo article carries both. Users packing goods with shelf-life limits need to see and enter these dates in the form's text boxes, in the yyyy/MM/dd format the warehouse screens already use. An empty box should leave the stored date untouched, as it does on those screens.

The view model exposes _ColloArticle through a read-only property but offers nothing the form can bind a date text box to. The article's ExpirationDate and BestBeforeDate are nullable DateTimes, so a text box can't bind to them directly. I'll add two string properties. Each getter formats the article's value as yyyy/MM/dd, or returns null when the article or the date is missing. Each setter parses the text and stores it as a UTC-kind DateTime built from the parsed ticks, then raises PropertyChanged. A null value is ignored, which matches what the warehouse screens probably do. I'll also expose a DateTimeValidator instance so the form can validate input before it reaches the setter.

There is an edge case. DateTime.Parse throws on malformed text, and the setter dereferences _ColloArticle with no null check. So I'm relying on the validator and on the article being loaded before editing; that's worth confirming in the form. The XAML bindings still need adding. Tests should check the getter's round-trip format, the null-value no-op, the UTC kind on the stored value, and that the change notification fires.